When a move (copy with "delete after copy" on) is interrupted, for example by closing the window mid-run, the next start should pick up where it stopped. It does not. The resumed run tries to find the last file that succeeded, but a move has already deleted that file, so it reports that the position cannot be found and the files left behind are never moved. Interrupted moves should resume from the next file, like interrupted copies do. The tests should check this through the real close-and-restart path, and check settings through the real Save button.

The resume routine in the file_mover form rebuilds the walk state from strArg, the last file that succeeded. It clears the entry, finds the target root that is a prefix of strArg, and walks down the directories. At the last level it lists the files with Directory.GetFiles, sorts them, and looks for an exact string match. If it finds one, it sets m_iFilePos to one past that file. If not, it returns true, which means "cannot locate". For a plain copy this works. With chkBDele1 set, though, the succeeded file has already been deleted, so the exact match can never succeed. A resumed move therefore always looks unlocatable. I still need to check what the caller does with that true, but the result is that the remaining files are not moved.

I could change what gets recorded, for example the next file to process instead of the last one done. That changes the autosave format and still breaks when the next file disappears too. I could also skip the check when deletion is on, but that loses the position. The simpler fix keeps strArg and places the position by ordering instead of equality. In the sorted list I take every index whose name compares at or below strArg and set m_iFilePos to that index plus one, without breaking early. Because the list is sorted ascending, the last assignment lands just past the succeeded file if it is still there, or just past where it used to be if it was moved. String.CompareTo and Array.Sort on strings should use the same default comparer, which is why the sort order and the test agree. I need to keep that in mind if either one ever changes.

Edge cases: a missing root or a missing directory on the way still returns true, and I only drop the file-level failure. I'll update the comment to say that the file itself may be gone. If every remaining name sorts after strArg, m_iFilePos keeps whatever clearEntry leaves, which is probably 0, and that is correct. A file added later that sorts before strArg is skipped, as it would already be on a normal walk.

For the tests, the settings test currently bypasses the UI. It calls saveFormToIni and loadFormFromIni directly and writes a .dcmm by hand through EncDec.saveCtrlToFs using a list of control names that could drift from what btnSave_Click really saves. I'd rather press the real Save button and load the result through loadSetting, as the command line does. That opens a file dialog and maybe a message box. So I'll run the action while a timer finds Mono's DialogForm, types the path into its file name combo box, and presses its open/save button. The timer closes any MessageBoxForm it finds. This reaches into Mono's private fields by reflection, so it is tied to Mono. The separate ini round-trip form and the target list check go away, and with them the misc import.

The new resume test should cover the real sequence. It writes four DICOM files in two subfolders and sets up copy-to-output with delete. It starts, runs one tick, then calls FormMain_FormClosing so the autosave is written. At that point three files should remain in the input. Then it moves the ini aside, launches file_mover.exe under mono with that ini, and polls the output until four files appear, up to a bounded number of 100 ms sleeps. Finally it kills the process and asserts that the input is empty and the output holds four files. That pins down that a move resumes past a deleted file without dropping or repeating any.